In the cooler's storage menu code, the variable holding the number of fish is called `pocket`, even though `Worth` is asked with pockets off and counts only what is in the cooler. The name should say what it holds, so no one reads the subtitle count as pocket contents. Behaviour stays the same.

When the cooler menu is open, the code calls `Worth(_open, out pocket, pockets: false)`. It then sets the `StorageMenu` subtitle: the slots used out of `_open.Slots.Count`, and, only if the count is above zero, "N fish worth $X". The comment already says that with pockets off the count and value cover only the cooler. The name `pocket` says the opposite, which invites a wrong "fix" later. I will rename it to `fish` and declare it inline with `out int fish`. That is the same value under a clearer name, and it drops a separate declaration that was used nowhere else.

Nothing about the logic changes. The `> 0` check, both subtitle strings and the silent catch all stay as they are. In the log drawing code, the counters `shown` and `coast` have the same kind of naming problem, so I will rename them to `bay` and `docks` to match the waters they count. A test only needs to confirm that the subtitle text is the same as before, both for an empty cooler and for one holding fish.